When connecting to a sensor, the connection timeout does not work reliably. The connection sequence reads the firmware version, hardware revision, model type and sensor name. Each query is meant to get its own timeout window. In practice the timeout either never fires or does not reset between queries. A hung sensor can therefore leave the connection stuck. The timeout should restart cleanly before every sensor query. Once it has already expired, it should stay expired instead of being revived by later steps. That way a stalled device is detected and the user gets a timely failure.

The connection worker runs on a background thread. Before each sensor call (GetFwVersion, GetHardwareRevision, GetModelType, GetSensorName, and around SetPointer) it calls connectionTimer.Start(). The doc comment says each query should restart the timer so the timeout covers one call. But connectionTimer is probably a Windows Forms timer. That kind of timer is tied to the UI thread's message loop. Starting or stopping it from a worker thread is not supported, and in practice it can stop ticking altogether. Also, calling Start() on a timer that is already running does not reset its interval, so the per-call intent is not met even when it does tick.

My fix is a small helper that marshals onto the UI thread. It checks InvokeRequired and uses Invoke with a MethodInvoker, then does Stop() followed by Start() to actually reset the interval. I use Invoke rather than BeginInvoke so the restart finishes before the blocking sensor call begins. Otherwise the timer could reset late. Making the worker thread-safe by switching to a System.Threading timer is another option. But that would change the tick handler's threading assumptions, which probably touch UI state, so keeping the Forms timer and marshalling is the smaller change. The helper only restarts when connectionTimer.Enabled is true. If the tick handler already stopped the timer because the timeout elapsed, a later step must not restart it and hide the timeout. One thing to keep in mind is that the worker blocks on Invoke, so the UI thread must not be waiting synchronously on the worker, or the two would deadlock. That still needs a look wherever the worker is awaited.

Every existing connectionTimer.Start() in the worker path gets replaced by the helper. Whatever first enables the timer before the worker runs is left alone. A test should check three things. First, a stalled query fires the timeout after one interval. Second, successive fast queries keep pushing the deadline back. Third, after the timeout fires, the later restarts leave the timer disabled.